The per-object status description lists things like active animator bools and triggers, whether the object's own banner is shown, and what music is playing. It says nothing about whether a card is locked. A locked card therefore looks the same as a usable one in this output, which misleads anyone reading it. Locked cards should be marked as locked.

The description for a GameObject is built from a list of optional fragments, each null when it doesn't apply. Nulls are filtered out. Whether the entry is emitted at all depends on there being any non-null part or an IPointerClickHandler on the object. The existing fragments cover animator state, the bannerController's isShow(), and an AudioSource that is playing. Nothing reads the Card component, so its Lock flag is invisible even though it decides whether the card can be used.

The simplest fit is one more fragment in the same style as the banner check. Using GetComponent<Card>()?.Lock == true keeps objects without a Card, or with an unlocked one, from adding anything. Because a non-null fragment makes parts.Count greater than zero, a locked card will now be listed even if it has no click handler. I think that is fine, maybe even useful. A test should check that a locked card shows "(locked)" and that unlocked or non-card objects produce the same output as they do now.